The map-drawing control is hard to read because several local variables have names that say nothing or say the wrong thing. The array of corner fields in neuzeichnen is called as if it were a drawing-window position, the window centre is called "hop", and the rocket's launch point is called "nachziel", which suggests a destination. There are also throwaway temporaries that only get returned or passed on. I want the control cleaned up so the names match what the values are and the redundant temporaries are gone, with drawing and behaviour left exactly as they are now.

This is a readability cleanup of the map control, so the rule I hold myself to is simple: every renamed or inlined value has to produce the same result as before. In neuzeichnen, an array of four points is filled from eckpunkt(i + 1).abrunden().toPoint(). Those four points give the corner fields of the visible region, and obere_ecke and untere_ecke are built from their X and Y values. The current name, fenster_zeichnen_unten_rechts ("window draw bottom right"), describes none of that. I'll call it eckfelder. The index use stays the same: [0].X and [1].Y for the upper corner, [2].X + 1 and [3].Y + 1 for the lower one.

Further down, the overlay loop's foreach variable is named x. It sits in the same method as the field loops that use x as a column index. The scopes don't clash, since the overlay loop comes after the field loops end, but reading x.Name next to Felder[x][y] is confusing. Renaming it u, for Überlagerung, fixes that.

There are a few more names to fix. The window-centre vector in the centring setter is computed as ((Width - 1) / 2, (Height - 1) / 2) and then has pixelzahl subtracted from it. I'll name it fenstermitte. In the rocket handler, the point comes from feld_nach_globale_pixel(ang.Gebäude.Position), which is the launching building's position. So abschussposition describes it, and nachziel does not. The Überlagerung_Rakete constructor receives the same value as before.

Next I inline temporaries that exist only to be returned or passed straight on. These are spos in feld_nach_fensterpixel, feld in both pixel-to-field conversions, sonakatpos before zeichne_bitmap, and bildnr and Variationsnr before grafik_holen. Each expression is evaluated once, in the same order, with nothing in between. Inlining therefore can't change the result, even if properties such as Landschaftsbild have getters. I'm leaving fpos and blick as they are. They carry a conversion from blickpunkt and are still readable. The unused blick local in the centring setter is outside the scope of this naming pass.

The one spot that needs real care is the stability ratio. Right now it reads (float)ko.Stabilität / (float)ko.Maximal_Stabilität. If I drop the second cast, the numerator is still a float, so C# promotes the denominator and does float division either way. The risk would be dropping the first cast: with two integer operands the bar would become 0 or 1. So I keep the first cast and drop only the redundant one. If Maximal_Stabilität turns out to be a double rather than an int, the division would switch to double. zeichne_stabilität then receives a double where it may take a float, and it needs a look that this still compiles without a narrowing error. I'd probably check the type of that member.

Nothing outside this file should need to change, because only locals are renamed and no public signatures move. For testing, the visible behaviour is what needs pinning down. feld_nach_fensterpixel and the two pixel-to-field methods should return the same vectors for fixed inputs. The centring setter should give the same blickpunkt for a known size and target. A rendered frame, including stability bars at partial health such as half of maximum, should match a rendering made before the cleanup.